Throughout the HART serial driver, every timestamp comes from a one-letter alias, `X`, declared at the top of the file for the performance counter type. Calls like `X.getAbsoluteMS()` and `X.getAbsoluteUS()` appear in the read and write loops, the error paths and the send/receive timing code. A reader cannot tell which clock is in use without scrolling up to the alias, and `X` is easy to misread. The timestamp calls should name the counter type directly, with no change in behaviour.

The file declares `using X = PureBaseTools.CPerformanceCounter;` next to its other usings. All timing then goes through that alias. `readParametersFromDevice` and `writeParametersToDevice` stamp results and errors with `X.getAbsoluteMS()`. So do the optimize and validation helpers, whether they call `setParameterError` or `setParametersError`. The low-level exchange in `executeCommand`'s path uses `X.getAbsoluteUS()` to bracket the send and the receive. It also backdates `receveStartPositionUS` by the preamble and delimiter time.

Nothing in this is broken. The issue is legibility. A single capital letter gives no hint that it is a static clock. In an expression like `setCommandParametersError(parameterDict, currentC, TParameterErrorInfo.NOT_CONNECTED, X.getAbsoluteMS())`, the last argument reads like an unknown local. The same file also holds an instance counter, `m_commandDistPC`, used with `.start()`. Using the real type name makes it obvious which calls are static time reads and which touch that instance.

I could rename the alias to something more descriptive, or wrap the call in a private helper such as a "now" method. A longer alias still sends the reader to the usings to learn what it is. A helper adds a layer of indirection for a one-line static call and hides whether the value is milliseconds or microseconds. Calling `CPerformanceCounter.getAbsoluteMS()` and `CPerformanceCounter.getAbsoluteUS()` by name keeps the unit visible at each call site and needs no new code. So I drop the alias and write the type name at every use.

For that to compile, `CPerformanceCounter` has to resolve without the alias. The `PureBaseTools` namespace is probably already imported higher in the using block, but I need to check that. If it is not, I have to add the import. I also need to make sure no other imported namespace, such as `TurboDataSet`, defines a type with the same name. That would make the bare name ambiguous. Before deleting the alias line I will search the file for any remaining `X.` use, so none is left dangling.

The MS/US split has to stay exactly as it is. The millisecond calls feed parameter timestamps and `nTimeStamp`. The microsecond calls feed `sendStartPositionUS`, `sendEndPositionUS`, `receveStartPositionUS` and `receiveEndPositionUS`. One of them, `receveStartPositionUS`, goes into the backdating arithmetic, while `fTransmitDuration100ns` is computed from the response length and the baud rate instead. Swapping a unit by accident would silently skew the monitor timing, so I will compare each replacement's suffix with the original. The doubled semicolon after one `setCommandParametersError` call is harmless, and I leave it as is.

Since behaviour should not change, the first check is a clean build with no ambiguity warnings. Beyond that, a test should confirm that a virtual command read through `readParametersFromDevice` still gets a non-zero timestamp. It should also confirm that reading while not open marks the parameters `NOT_CONNECTED`, with a timestamp from the same clock as before. If there is a harness for the send/receive path, it should show that the receive start still comes after the send end, and that the duration values stay in the same range as before.